Validate3CXVersion in the barge-in service uses a terse local name for its outcome, b, and an awkward name for its task, getpbverTask. This makes the method harder to read. Rename these locals so their purpose is clear, with no change in behaviour.

The method starts with a boolean at false. It runs MySettings.rsClient.Get3CXVersion on a task and blocks on Result. It then sets the boolean to whether pbxVersion equals the returned string exactly, and returns it. Any exception, including one rethrown through Result, is swallowed by the catch, so the boolean stays false. The only need here is readability. The names b and getpbverTask say nothing useful, so I call them validated and versionTask. I leave result as it is because it reads fine.

This is purely a rename, so the blocking call, the empty catch and the plain string comparison all stay as they are. I keep the existing comments, which still describe the behaviour accurately. The variables are local, so no callers are affected. Existing tests, if there are any, should still pass: a matching version returns true, a mismatch such as "18.0.15" against "18.0" returns false, and a failing relay call returns false.